The NTv2 sub-grid properties constructor takes a header type with accessor names (SubFileName, Start, Columns…) that no longer match the NTv2 header type the reader now supplies. The constructor should accept that header so NTv2 files build sub-grid properties correctly.

Right now the GeographicSubGridFileProperties constructor takes a SubGridHeader and pulls the name, parent name, start, end, resolution, columns and rows from SubFileName, ParentFileName, Start, End, Resolution, Columns and Rows. The readers probably hand it an Ntv2SubGridHeader now, whose accessors use NTv2 terms: Name, Parent, SouthEast, NorthWest, Interval, NumberLongitude and NumberLatitude. I'll switch the parameter type and map each field. The constructor still copies every value once, as its summary comment promises, so the struct doesn't keep the header around.

The mapping needs care. Start is the south-east corner and End the north-west one. The interpolation code elsewhere subtracts column*Resolution.Longitude from Start.Longitude because columns run westward, so this pairing has to stay consistent. Columns come from NumberLongitude and rows from NumberLatitude. Swapping them would corrupt the line offset, which is computed as Position + Columns*(row−1) + (column−1). Every caller that still passes the old header type needs a look. A test should load a known NTv2 sub-grid and check its corners, interval, and row and column counts.